When paging through the guild list in the class join window, the last partial page is never shown. With 23 guilds, entries 20–22 are skipped and the list resets to the start. Every entry should be reachable before the list wraps around and refreshes.

`ChangeGuildPage` saves `_pageIndex` into `_previousPageIndex`. It then moves `_pageIndex` forward by 10, capped at `_guildList.Count`, and resets when the new `_pageIndex` equals the count. The cap makes that test true on the same step that would show the tail. With 23 entries, going from 20 gives 23, so the window 20–23 is dropped and a new list is requested instead. The same thing happens whenever the count is an exact multiple of 10 (20 entries: 10–20 is never shown) and for a list of fewer than 10 entries.

I'll leave the capping as it is and test `_previousPageIndex == _guildList.Count` instead. That way the capped window is shown first, and the reset only happens on the next step, once the window shown already ended at the count. An empty list still resets at once, since both indices are 0. A test should check the window sequence for 23, 20 and 5 entries, including the reset after the last window.